When a folder's configured URL carries the "*" prefix, meaning the URL is the exact location and must not be rediscovered, the setting is dropped the first time that URL is loaded or whenever it changes. That leads to needless discovery and possibly the wrong collection. A "*" read from the URL should take effect at once.

Right now, parsing the URL sets have_set_location to true as soon as it strips a leading "*". Further down, if the resulting nurl differs from org_set_url, the code resets set_url and url_base and then sets have_set_location to false. So on the first load, or after the URL is edited, the flag is cleared in the same call that just set it. The existing comment even admits this. The flag only survives when the URL is unchanged, which is the case where the reset never runs.

I'll track the prefix in a local set_location that starts false. It is set together with have_set_location when the "*" is read. The reset branch then assigns that local instead of false. A changed URL without "*" still clears the flag, and a changed URL with "*" keeps it set. I'd rather do this than remove the reset outright, because a user who drops the "*" from a changed URL must have the flag cleared. When the URL is unchanged, have_set_location is untouched as before. I'll rewrite the comment to match. A test should pin down both outcomes after a URL change: with "*" the flag is set, and without it the flag is cleared.